The angle-step calculations for the wheel handles and the displays cast both operands to float, which is redundant and clutters the code. Simplify them so they read cleanly, while keeping the exact same fractional angle results and spawning behaviour.

In InitializeWheel and InitializeDisplays, the step angle is computed by casting both the numerator (m_angleOfPoignees or m_angleOfDisplay) and the divisor (m_nombreDePoignees or length) to float before dividing. Those fields are probably ints. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast adds nothing. I'm keeping the cast on the numerator, since that is what the comment's point about keeping the fraction depends on. Dropping it would turn this into integer division and truncate something like 22.5 to 22. I'm removing only the divisor casts.

The behaviour must stay identical. A length of 0 still gives a float division by zero, which yields infinity, or NaN if the angle is also 0, just as before. Nothing else has to change. A test should confirm that 360 over 16 still gives 22.5 and 360 over 8 still gives 45.